A few spots in the large-image proxy cache service are confusing to read. The raw temp file name repeats ".building" as a literal even though the other temp name uses the shared suffix, so the two could drift apart. The progress callback parameter is called "delta" although it carries an absolute percentage. The strip export loop counter is called "before" although it is the current row, and it has a redundant cast. This is a readability cleanup with no change in behaviour.

While building a proxy, the service creates two temp names. tempPath is built from BuildingSuffix, but rawTempPath spells out ".raw.building" by hand. The comment above them says both end in ".building" so that startup maintenance can sweep either one if it is left behind. That only holds as long as the literal and the constant agree. I'll build the raw name as ".raw" plus BuildingSuffix so both names share one source. Assuming BuildingSuffix is ".building", which the comment suggests and which I should check, the resulting file name stays the same.

In SetProgress, the lambda parameter is named delta. The comment describes VIPS values from 0 to 100 being mapped onto phaseStart..1, and the code clamps the value and scales it, so it is an absolute percent and not an increment. I'll rename it to percent. The arithmetic and the token stay as they are.

In the raw export, the loop counter before is really the starting row of each strip. I'll rename it to y. Since rowsPerStrip, height and y are all uint, Math.Min already returns a uint, so the (uint) cast on rows is not needed. The (int)y cast when calling ToByteArray stays. The last-strip bound, height minus y, is still correct because the loop condition keeps y below height, so the subtraction never underflows. None of this changes behaviour. Existing tests, if there are any, should still pass, and a quick check that the temp names still match the ".building" sweep pattern would be enough to confirm it.